Right now any Windows administrator is treated as never needing impersonation for any of the program accounts. That is wrong wherever work should really happen under the program account, for example so that files belong to it and other users can reach them. A process that already runs under the program account itself is also not recognised unless the account is a member of its own group.

I want the administrator shortcut to apply only where a caller explicitly asks for it. I also want a simple way to get the account name and group SID that returns nothing on setups without program accounts instead of failing.

Today the `NeedsImpersonation` override in the account base class first asks `FrameworkSecurityHelper.IsWindowsAdministrator()` and returns false when the user is an administrator. Only after that does it check whether the current `WindowsPrincipal` is in the role `GroupName`, which is `Name + "s"`. So an administrator never impersonates, whatever the work is. Also, the current identity is only compared with the group. If the process already runs as the account itself, and that account is not in the group, the check still asks for impersonation. `OFAdmin.GetGroupSID` calls `GetAccountSID` with the group name on every call. Where the group does not exist, that probably fails or costs a lookup each time.

The fix is to take the administrator shortcut out of the base class. In its place I compare `WindowsIdentity.GetCurrent().Name` with `Name`, either exactly or as a trailing `\Name` after a domain or machine prefix, ignoring case. Checking for the backslash keeps an account like `xOFAdmin` from matching. I guard a null name with an empty string. The group-membership check and its exception handling stay as they are.

Some callers do want the old behaviour, where an administrator works under their own account and everyone else works under OFAdmin. For them I add a small sealed subclass of `OFAdminBase`. It uses `OFAdmin.AccountName` and returns false for administrators before deferring to the base check. I prefer this to a flag on the base class because the choice is made by picking the type, and `IIO<T>` already selects accounts by type.

For the SID, I resolve the group once in the `Impersonator` base with `NTAccount(GroupName).Translate`. An `IdentityNotMappedException` becomes null. When `MustNotImpersonate` is set, nothing is resolved and the result is null. The result is remembered after the first call, including a null. Because of this, a group created later in the same process is not seen, and I accept that. Two threads may race on the first call, but both compute the same value, so I leave it without a lock.

`IIO<T>` gets a static `GetGroupSID` that forwards to the shared instance, and `OFAdmin.GetGroupSID` goes through it. `GetUserName` returns null under `MustNotImpersonate`, which matches the SID method. Every current user of the OFAdmin impersonator that relied on administrators running directly still needs a look. Those that need it must switch to the new subclass, or they will start impersonating as administrators.

Tests should pin down these cases:
- Running as the account, with and without a domain prefix, gives no impersonation.
- A similarly named account still needs impersonation.
- A non-member administrator needs impersonation under the base class but not under the new subclass.
- A missing group gives a null SID, and the lookup happens only once.
- `MustNotImpersonate` gives null from both `GetGroupSID` and `GetUserName`.